MatchControlTests keeps its own copy of the auto-contact-off command sequence and of the swing-timing check, and both duplicate what MatchTests already has. The two copies can drift apart. The match-control tests should use the one definition in MatchTests.

MatchTests declares AutoContactOff, the click sequence through the option scene that turns auto contact off, and InTime. InTime decides whether a swing pressed now meets a pitch that has flown a given number of frames, using the midpoint between the strike zone's start and end lines. Both members are private statics. MatchControlTests repeats them word for word, and its comment even says "as MatchTests.InTime", so the copy is knowingly a duplicate. The helpers are private, so MatchControlTests cannot reach them from outside MatchTests.

I'll make both members internal static so the tests in the same assembly can reach them. Then I'll delete the copies in MatchControlTests and have it call MatchTests.AutoContactOff and MatchTests.InTime. A shared helper class would be a broader move, but widening access is the smallest step and keeps the timing logic next to the tests it was tuned for. Behaviour shouldn't change, because the copies look identical to the originals. The test that matters is BoxHeldWithOneFingerWhileTheOtherSwingsMeetsThePitch, which should still pass with the shared helpers.